The merge-worksheet dialog misbehaves on bad input and on failure. Typing non-numeric, empty or too-large text into the "ignore starting rows" or "ignore ending rows" boxes and pressing OK throws an exception that nothing handles, instead of showing a message. If the merge itself fails, the error is only logged: the progress bar stays on screen and the user never learns that anything went wrong. Invalid row counts should be reported with a clear message and leave the dialog usable. A failed merge should hide the progress indicator, show a failed state and tell the user why.

`GetCurrentDataModel` reads both row-count boxes with `Convert.ToInt32`. That call throws `FormatException` on non-numeric or empty text and `OverflowException` on out-of-range text. `CmdOk_Click` calls `GetCurrentDataModel` before its try block, so these exceptions escape the click handler. The method already has a way to fail cleanly: it shows a message and returns null when the start-row count is below 1, and `CmdOk_Click` does nothing more on null. The parse step simply never uses that path.

I'll switch both reads to `int.TryParse` and send a failed parse down the existing null-return path. This is better than moving the `GetCurrentDataModel` call into the try block. The catch there is built for merge failures, so a typo would be handled like a broken merge and get a vague message. For the start-row box I'll fold the parse check into the existing `< 1` condition and reuse its message "忽略起始行数不能小于1". Empty or garbage text gets the same answer as zero, which is enough for the user to fix the box. The end-row box had no check at all, so it gets its own message, "忽略结尾行数无效". I'll assign each value to `MergeWorksheetOption` only after it has passed its check. The comments on `CmdOk_Click` and on `GetCurrentDataModel` currently speak only of the start-row count. They need to say that either row count can cause the null return.

For the merge failure, the catch block keeps `s_log.Error(ex)`. It also has to set `progressbar` to collapsed, make `txt_state` visible with "合并失败！", and show `MessageBoxExt` with the exception message. The finally block already does some cleanup, and I need to check that it doesn't undo or clash with these visibility changes. I also need to confirm that this catch runs on the UI thread before it touches controls. If the merge work is run elsewhere, the UI updates would need marshalling back.

Edge cases: whitespace-only text, an empty box, a leading sign, and values past `int.MaxValue` should all go through `TryParse` without throwing. Zero or negative start rows still get rejected. Each rejected box must return null so the merge never starts with a half-filled model.

A test should check three things. First, non-numeric, empty and overflowing text in either box produces the matching message and a null model rather than an exception. Second, valid values are copied into `MergeWorksheetOption` unchanged. Third, a merge that throws ends with the progress bar collapsed, the failed state text showing and a message box shown to the user.